A 30-second revival's timer is not tied to the run or the revive that started it. When it expires it switches the revive off whenever that happens. If I quit a run by the menu and start the tutorial, the tutorial's own revive gets cancelled. An unlimited revival taken before an earlier 30-second timer runs out also gets cut off. Each revive should end only on its own timer, within its own run.

Today ItemReinstate sets the revive up, waits 30 seconds, then hides reinstateItemEffect and clears isReinstate. The existing comment says it has no gameIndex guard. Two cases break. In the first, a run is quit through Pause and Menu, and a new run or the tutorial starts its own revive. In the second, the revive is spent, and then another revive path in the same run sets isReinstate again, probably the unlimited revival. In both cases the stale timer wakes up and turns the newer revive off. I'll follow the magnet's pattern. The coroutine will capture gameIndex and a per-revive counter, reinstateIndex, at its start. After the wait it will bail out if either value has moved. The other path that sets isReinstate must bump reinstateIndex too, so a pending 30-second timer sees that it is outdated. A gameIndex check alone would not cover that same-run case.

Separately, the reset path assigns mg.globalCoinGrade the literal 1. I'll set it from coinGrade instead. How coinGrade is set still needs a look. The test should pin two things down. First, an unlimited revival taken about 3 seconds after the spent 30-second one keeps the revive sound active past 31 seconds. Second, after a 30-second revival, quitting to the menu, enabling the tutorial and starting, isTutorial and isReinstate both stay true after 31 seconds.